When licence data is registered for a range of call signs that share fewer conformity (技適) numbers than there are call signs, every call sign is stored with the whole comma-joined set of numbers instead of its own one. Each call sign should get the number of its own piece. A single number should still apply to all call signs, so that T_Hokatu rows are correct.

Today, when aryGitekiNo is shorter than arySingn, the loop fills every slot with the raw data.GitekiNinsyoNoSet string, and fills the judge array with data.GitekiNinsyoNoJudgeSet in the same way. With one number this happens to work. With "A,B" and three call signs, though, each call sign gets "A,B", which is wrong. I'll keep the split arrays as sources. Each call sign i then takes srcGitekiNo[Math.Min(i, Length-1)]: the entries are used in order, and the last one is repeated for the call signs left over. The judge array is expanded the same way, clamped on its own length. One number still gives ["A","A","A"]. I clamp rather than index directly so a short set can't overrun, and the existing comment needs rewriting to describe the new behaviour.

On its own this is only a positional fallback. The grouping is really handled where the set is built. There, the μ-separated groups are expanded per call-sign group, so that "とうきょう101～とうきょう102、とうきょう103" with two numbers becomes one number per call sign before it reaches this code. The test should register that case and assert that 101 and 102 get ００２ＸＹＡ００１ and 103 gets ００２ＸＹＡ００２.